When a folder session is discarded, the discard dialog lists what would be lost in each repository: uncommitted files, commits not in the source branch, and whether the work is merged. It never says how many loose files in the folder were changed but not yet applied back, so a user can throw that work away without being warned. The impact should report that count, matching what the review shows, and say "unknown" if it cannot be read.

Today the method that builds the discard impact gathers per-repository figures and counts the recovery backups. It then constructs the FolderSessionDiscardImpact with a hard-coded null in the slot for pending loose changes, so that field is never filled. The session's loose changes are already gathered elsewhere by the composite change collector. I'll inject ICompositeChangeCollector into the service's constructor, call CollectAsync for the session with FolderChangeRefresh.Poll, and pass its LooseGroup through FolderSessionChangeCount.LooseCountOf. That way the number equals what the review counts, and I don't keep a second rule for what a pending loose change is. Poll seems the right refresh for a read-only preview, though I'd like to confirm it doesn't need a full rescan to be accurate.

The count is advisory, so one failed read must not stop the dialog from opening. I'll catch exceptions, log at debug level, and leave the value null, which the dialog can show as unknown. Cancellation is excluded from that catch and still propagates. Adding a constructor parameter means DI registration and any hand-built instances in tests need a look. The flow test should check that after one loose file is changed and never brought back, PendingLooseChanges is 1 alongside the existing per-repository assertions.